Handlers attached to the document list's ItemChanged and DoubleClicked events need to be wired to the component's event connection point. Each handler should get its own sink there, and removing one handler should leave the others working.

GedDocListClass is a plain, non-partial class. It holds InternalCall/PreserveSig methods and declares that it implements _DGedDocListEvents_Event, which requires the ItemChanged and DoubleClicked events. The event side lives with the coclass interfaces and the *_EventProvider types in a separate file. I want the class's event members there too, next to that plumbing, not mixed into these dispatch declarations. So I am making GedDocListClass partial, with no change to its members or attributes. The other half probably forwards += and -= to a _DGedDocListEvents_EventProvider bound to the instance. That still needs a check once it is written.

The test drives the provider through a fake IConnectionPointContainer. It should pin down several things. FindConnectionPoint must be asked for DC2260D0-6992-4C47-A64F-CF79CAA303C0. Each subscription, across both events, must advise its own sink, so two ItemChanged handlers and one DoubleClicked handler give three sinks. Raising an event must reach the handlers in order. Removing one handler must unadvise only its sink and leave the other one firing.